The document viewer's view model is hard to maintain. Its companion file spells out every property setter, change notification and command backing field by hand, with warnings suppressed, so the command methods and their bindable commands can quietly drift apart. I want the view model declared concisely through the MVVM toolkit, with the page's bindings, commands and loading behaving exactly as they do now.

Right now the companion partial of DocumentViewViewModel writes out every property long-hand: each setter compares values, raises OnPropertyChanging and OnPropertyChanged, and ItemId's setter also calls OnItemIdChanged. It also keeps nullable command fields for save-notes, open-externally, delete and go-back, all under a blanket warning suppression. Meanwhile SaveNotesAsync, OpenExternallyAsync, DeleteAsync and GoBackAsync in this file are bare private methods, tied to their commands only through that long-hand code. I am replacing it with [ObservableProperty] on the fields and [RelayCommand] on those four methods, the same pattern the first method here already uses. Expanding each property a little more tidily by hand would keep the drift risk.

The toolkit names the commands by dropping the Async suffix, so they come out as SaveNotesCommand, OpenExternallyCommand, DeleteCommand and GoBackCommand. Those names, and DocumentTitle and the other property names, need to match what the page binds to. The ItemId change hook must keep its current signature so loading still runs when ItemId is set. With the file's own nullable directive dropped, the non-nullable _document field needs a look under the project's settings. Tests should check that setting ItemId loads the document, that PropertyChanged fires for each property, and that all four commands exist and run.